The HMI controls describe their ports to the host through direction flags, but they do it with a mix of older names: In, Out, InOut, InputOutput, OutputAccess, Describe and RuntimeInstance. The host reads these attributes by reflection, using its own vocabulary for input, output, hidden and volatile ports, and the controls no longer match it. SelectingVideoBox and its sibling controls should declare every port in that shared vocabulary. The host should then see each port correctly as input, output or hidden, and the controls should build against the host's current attribute and type definitions.

In SelectingVideoBox the ports currently use several direction names. SelectorVisible is marked Input combined with RuntimeInstance. The new Enabled is InputOutput. Selection is OutputAccess combined with RuntimeInstance and also carries HMIStatePort. The five pointer properties LeftMouseDown, RightMouseDown, LeftMouseUp, RightMouseUp and MouseMove are marked Describe. The file also imports the Avl.Net.Ts.Avi.Amr.Expression namespace. The host now works with combinable flags: Input, Output, HiddenOutput, Volatile and None. It reads them back through IsInput, IsOutput, IsInputHidden, IsOutputHidden and IsVolatile, so the old names need translating.

Most of the mapping is direct. InputOutput becomes Input | Output, which keeps both directions explicit instead of relying on a combined constant. OutputAccess becomes plain Output. For the five pointer properties, Describe becomes HiddenOutput. They are get-only, Browsable(false) and EditorBrowsable(Never), so what they really mean is "the host may read this, but it shouldn't be offered as a visible port". HiddenOutput says exactly that.

RuntimeInstance is the one I have to decide about. Volatile is the only remaining flag that might look related, but I can't tell that it carries the same meaning. Mapping to it would quietly change how the host treats SelectorVisible and Selection. I'd rather drop RuntimeInstance and keep the plain direction: Input for SelectorVisible, Output for Selection. Selection keeps HMIStatePort, DefaultValue(null), its category and its description. For SelectorVisible the existing DefaultValue(true), category and LocalizedDescription stay as they are, so only the port meaning changes. Whether anything at runtime still relied on the RuntimeInstance distinction is something I should probably check in the host before finalising.

The Avl.Net.Ts.Avi.Amr.Expression import goes away. The host's numeric port types and AmrTypeAttribute are expected to come from its Amr namespace. The MarkerLineWidth range is expected to read back as an IntType from 1 to 30, so I need to confirm the file's other imports still resolve that attribute once the old namespace is gone. The same renaming has to happen across the sibling controls. In the pass/fail indicator, In becomes Input. In the on/off button, InputOutput and In become Input | Output and Input. In the zooming video box, InOut, In and Out become Input | Output, Input and Output. Anything else still using the old names will stop compiling, which is actually helpful for finding them all.

The edge cases are in how the flags combine. Input | Output must report IsInput and IsOutput without either hidden bit. HiddenOutput must report IsOutput as well as IsOutputHidden, and must not imply IsInputHidden. None must report no input at all. When no sort order is given, the default must stay int.MaxValue, so ports without an explicit SortingOrder keep falling to the end.

The tests should check what the host actually sees by reflection. OnOffButton.Value should read as input and output with no hidden or volatile bits. A mixed flag set such as HiddenOutput | Input | Volatile should decode to each property correctly. The control types should resolve through the host's AmrTypeAttribute, including SelectingVideoBox.MarkerLineWidth with its 1 to 30 range. For this control specifically, I'd also want a check that Selection is a visible output and the mouse points are hidden outputs. That way a later edit can't turn them into visible ports without a test failing.